When a user adds a task by clicking in the Gantt chart, the AfterAdd event fires twice for the same task. The first time, the task is not yet finished: the milestone flag is unset and the selection has not been updated. Handlers should get exactly one AfterAdd per click-added task, raised only once the task is complete. Tasks added directly through code should keep raising AfterAdd as they do today.

AddTask(X, Y) creates the task by calling the general AddTask overload. That overload adds the task, updates AutoMoveItems and raises AfterAdd. Back in AddTask(X, Y), the code then sets the milestone flag if MileStone is on, resets the selection so it ends on the new task, calls EnsureItemVisible, and raises AfterAdd again. A subscriber therefore sees the task twice, and the first time it is still half-built. I can't just drop the raise from the inner overload, because plain programmatic callers rely on it.

I'll use a private field, m_AddingByClick. AddTask(X, Y) sets it to true around the inner call, and the inner overload skips its AfterAdd while the field is set. I'll reset the field in a finally block so an exception can't leave AfterAdd silenced for good. I'll also add comments at both raise points saying which one fires and why. Threading a parameter through the public overloads would be noisier. A test should count AfterAdd raises: one for a click-added task, where the milestone flag and the selection are already correct inside the handler, and one for a direct AddTask call.